The report data transform sorts alarm statuses into "normal" and "in alarm" using the old High/HighHigh/Low/LowLow names. The alarm status model now uses Normal, Warning, Alarm and fault variants. The report needs to classify these current states so that alarm reports stay correct.

Right now the transform keeps two arrays, normalStates and alarmStates, built from the level-based AlarmStatusID values: HighNormal, HighHighNormal, LowNormal and LowLowNormal for normal, and High, HighHigh, Low and LowLow for alarm. The alarm model has moved to severity-based statuses, with Normal, Warning, Alarm, FaultNormal, FaultWarning and FaultAlarm. Trigger limits such as AlarmHigh and WarningHigh probably feed into those. The old values probably no longer exist, or are no longer produced, so the transform either fails to compile or puts every record in neither bucket.

I am mapping straight onto the new enum: Normal and FaultNormal count as normal, and Warning, Alarm, FaultWarning and FaultAlarm count as alarm. I count warnings as alarm states because they stand for a crossed limit. I count the fault variants by their severity, not as a separate class. I still need to check whether the enum has other members that belong in neither list, and whether anything else in this transform refers to the old names. A test should feed each new status through the transform and check which bucket it lands in, including the fault cases.